When a monster is summoned while an infinite-wave batch is still waiting on the client, the summoned monster can get the same sync server ID that was already sent for a monster in that batch. Summoned monsters need IDs that never collide with pending batch IDs, so the two monsters stay distinct.

Right now AddSummonMonster builds the ID from the area id, difficulty level, mMonsterWaveId and an index of mRegionMonsters.Count + 1. The existing comment admits that this is the same slot the next infinite batch computes from the count. That is harmless when no batch is in flight. But when mCreateMonsterFromClientMsg is not -1, a batch is probably pending: its IDs have already gone out, yet its monsters are not in mRegionMonsters. So the summon takes an index the batch already owns, and two monsters end up with the same mSycServerID.

I'll offset the index by mTemplateRegionMonster.Count only while a batch is pending, which skips the reserved range. When no batch is pending the index stays Count + 1, so nothing changes in that path. I'm assuming mTemplateRegionMonster.Count matches the number of IDs sent for the batch. That needs checking against the code that creates the batch, and against what happens to the count when the batch is later added. A test should summon during a pending batch and assert the summoned ID differs from every batch ID. It should also check that summoning with no pending batch still uses Count + 1.